In the launcher test file, the zip-building helpers spell out fully qualified names such as System.Text.Encoding and System.Collections.Generic.IEnumerable, while the rest of the file relies on using directives. This makes the helpers noisy and inconsistent. They should read cleanly, with behaviour unchanged.

The file already imports System, System.IO, System.IO.Compression, System.Linq and System.Security.Cryptography. The Entry helper still writes out System.Text.Encoding.UTF8 in full, and the MakeZip signature writes out System.Collections.Generic.IEnumerable in full. Both work, but they stand out against how the rest of the code names types. I'll add using directives for System.Collections.Generic and System.Text, then shorten the two references to Encoding and IEnumerable. This is cleaner than adding type aliases, and it keeps the imports in the same sorted order the file already uses.

Both namespaces are standard, so the new imports should not introduce an ambiguous Encoding or IEnumerable. Still, I should check that nothing else in the file names a type that clashes. No other file changes. There is no behaviour to pin down with a new test: the existing tests that build zips through MakeZip and Entry should simply still compile and pass.